GetForPriority can be called from several threads at once. Today, concurrent first-time requests for the same priority can race on the shared scheduler dictionary. That can hand out different schedulers for one priority or corrupt the dictionary. Each priority should map to exactly one scheduler, whichever thread asks first.

GetForPriority does a check-then-act on _schedulers with no synchronization. It calls ContainsKey, and on a miss it builds a priority scheduler from _rootScheduler with the offset (byte)priority + _basePriority. It optionally wraps that scheduler through _schedulerDecoratorFactory and stores it. Two threads missing at the same time both create a scheduler, and the last write wins. Callers can then hold schedulers that are not the cached one. Concurrent writes to a plain dictionary can also corrupt it. I am guessing it is a plain Dictionary from the indexer use, so that needs a quick check.

I will lock on _schedulers around the whole lookup, create, decorate and store sequence. A ConcurrentDictionary with GetOrAdd could still run the factory twice and throw away one scheduler, and CreatePriorityScheduler probably has side effects on the root, so a lock fits better. The lock holds during decorator calls, so a decorator must not re-enter GetForPriority from another thread. A test should fire many parallel calls for one priority and assert that every call returns the same instance and that the root creates only one scheduler.